The world simulation DLL wrapper hardcodes two tuning values: the grid border size passed to the simulation reset (13) and the plant update period (20). Other code can't share or tune them, and a change in one place can drift from another. These literals should come from named, shared values.

Right now ResetDll calls DllResetSimu with a literal 13f for the border. The plant pass calls SMisc.GetIterators with a literal 20f period, and that period decides how big a slice of m_gridOrder each call walks. Both are magic numbers. The border especially is a world-level fact and probably ought to match whatever SWorld uses for its no-camera margin. The same kind of cleanup is going on in the mode classes, where 32, 600 and the height-line bounds are being replaced by named values.

I'll pass SWorld.GridBorderNoCam for the border and a member m_plantUpdatePeriod for the period. I'm keeping the period local to this class because only the plant iteration uses it. Both values must keep 13 and 20 so behaviour doesn't change. Any test should check that the reset border and the slice sizes from GetIterators match what they were before. I'll also confirm that GridBorderNoCam really is 13 and that its type fits the DllResetSimu parameter.